On the printed seat chart with icons, a student's attendance number should sit inside the colored band on the left of the icon image. Today the number can run past the band onto the rest of the picture, which makes it hard to read and looks wrong. The number should start inside the icon and end within the band.

In icon mode, the seat print dialog (F_Seat_Print with rdbIcon checked) produces an R_Icon report. Each seat in Detail1 has a Picture named like Tuk_1 and a label named like LblNo_1 for the attendance number. The label's position and width are probably set without regard to how much of the picture the colored strip takes up, so its right edge can reach past the strip. The fix probably sits in the report layout, either moving or narrowing the number label. A separate file may also need a look if the band width in the image assets is what needs changing.

I want a test that measures the band from the image itself rather than hard-coding a width. Along the middle row of the bitmap, I count the pixels from x = 0 that match the first pixel's color, then scale that count by tuk.Width / bmp.Width into report units. The test asserts two things: no.Left lies within the picture's horizontal range, and no.Left + no.Width is at most the band's scaled right edge. A failure message that shows both numbers will help with tuning. Sampling only the middle row assumes the band is solid there, which seems fine for this icon.